The explorer controller no longer compiles against the rest of the application. The filters pane, the component base type, the status-strip message severities and the startup helpers (tip of the day, quick notes, reminders) have been renamed elsewhere. This file still uses the old names: `FiltersPane.FilterViewControl`, `Component`, `MessageType.Error` and `GetStartupTip`. The file needs to follow the current names so the build works again. Behaviour must not change: filter tree selection and reselection, saving the filter tree, error reporting in the status strip, and what appears at startup should all work as they do now.

Today this file reaches the filter tree through `FiltersPane.FilterViewControl` in many places. It subscribes and unsubscribes `CptAfterSelect` and `TreeChanged` on it, reloads it after a saved manage view, and reads `SavedTree` and `GetCurrentTree()` when the tree changes. It also clears and reselects nodes with `SetSelectedCpt(null, 0)` followed by the real selection, fetches the selected cpt and index, finds nodes, saves expanded folders, edits a cpt, and toggles `TreeView.HideSelection` and focus. The tree-select and tag handlers take a `Component` parameter, and `ApplyStatusIcons` casts the checked status to `Component`. Failures go to `StatusStrip.Show` with `MessageType.Error`. At startup the code calls `GetStartupTip` on `TipOfTheDay`, `QuickNotes` and `ItemGridPane.Reminder`.

The surrounding code has moved on. Other files now use `ExplorerController`, `ItemGridPane.ItemDataGrid` and `FoldersPane.FolderTree`. They use `MessageType.Information`, `Warning` and `Critical` where `Info`, `ImportantWarning` and `Error` used to be. So the pane exposes the filter tree under the name of its type, `FilterCptViewTreeView`. The component base is `Cpt`. The error severity is `Critical`. The three startup helpers have names that say what they do: `ShowAtStartup`, `ShowOnLogin` and `ShowDueReminders`. This file also calls `FilterCptViewTreeView.ManageItemView` statically, and that type probably lives in `Drabetro.TaskMerlin.CptControls.Explorer`. I'll add that using so the static call resolves, and I still need to confirm where the type is declared.

I'll change the call sites instead of adding forwarding properties or aliases on the pane and helpers. Aliases would keep two names alive for the same thing, and the other files are already being updated to the new names. `Component` is also a poor name to keep. `System.ComponentModel.Component` probably sits close by in a WinForms project, and the bare name is easy to misread. The handler signatures must match the delegates exactly. So `FolderView_CptAfterSelect`, `FilterView_CptAfterSelect` and `HandleTagSelected` take `Cpt` to match `CptTreeViewAfterSelectEventHandler` and `CptTagEventHandler`, whose definitions I still need to check.

The behaviour has to stay the same. The clear-then-reselect pattern must keep both calls in order, because clearing to null is what makes the reselect count as a change and replay the filter. The `SavedTree` early return must still skip writing `DBLayers.Filter.FilterViewTree` and skip rebuilding the filter menus. Subscribe and unsubscribe must target the same object with the same handlers, or handlers will leak or fail to detach. `ShowDueReminders(true)` keeps the `true` argument, and I'll check that it means the same thing as before. `Critical` must still show the error icon and styling in the status strip.

Past this file, every other caller of `FilterViewControl`, `Component`, `MessageType.Error`/`Info`/`ImportantWarning` and `GetStartupTip` needs the same treatment. The designer and pane code must actually expose `FilterCptViewTreeView`. The `MessageType` enum in `Images.Index` needs a check for any switch statements or icon maps keyed on the old values.

A test should pin down a few things. Selecting a filter node shows that filter. Reselecting the current filter after returning to the filters page replays it. A tree change with `SavedTree` set leaves the stored tree and the filter menus untouched. A failed folder, filter, item or calendar view reports at `Critical` severity and detaches the views where it did before. Disposal removes the filter-tree event handlers. The startup path shows the tip, the quick notes and the due reminders once, and only when `createNeeded` is true.